The role info test only checks that the main screen's avatar opens RoleInfoPanel on the basic info page. Nothing checks its tabs, so a broken tab could go unnoticed. Extend the test to switch through the tabs. The equipment page should show the role's money, the skill page should show the class's skill line, and going back should return to the basic info with the other pages hidden.

The test AvatarOpensTheRoleInfoWithTheBasicInfo checks that RoleInfo_BasicInfoPanel.Instance is shown after the avatar opens the panel. It also checks the name, class, level, experience and first attribute title for the role Wren, a level 5 Warrior. It stops there, so the tab switching inside RoleInfoPanel has no coverage. I want to keep the same role setup and click Tabs/1, Tabs/2 and Tabs/0 in turn inside the same test, rather than write new tests that repeat the setup.

For the equipment tab, I'll assert that the basic info page is hidden and that Money1 reads "100". That value probably comes from the role's starting money, which I still need to confirm in the setup. For the skill tab, I'll check that the first entry of the first skill grid is active in the hierarchy, which shows the class's line was built. I'll also check that RoleInfoPanel_EquipmentPanel is hidden. Returning to tab 0 should show the basic info again and hide RoleInfo_SkillGroup. Each step checks that the previous page is gone, which pins down that each tab hides the page before it. I'll also update the comment above the test to describe the tab pages.